Six test classes each write their own copy of "put a save on floor N with these events ON and these items in slots 1, 2, …, then boot and tap Load." The copies have drifted apart. I want one shared way to do this, so every suite builds saves identically.

Today every test class sets PlayerPrefs by hand: the floor and, depending on the class, "EventInfo"+e set to ON and/or the item slots with their ItemInfo set to GET_ITEM. Then it saves and boots, and every class but ItemTests sends StartLoadGame to the UI controller. The copies differ in small ways. LowerFloorTest indexes a fixed array of Const.PlayerPrefsKey.Item1–3. FloorTest writes Ev.ON. ItemTests writes State.GET_ITEM. I assume these equal "Item"+(i+1), Const.EventInfo.ON and Const.ItemInfo.GET_ITEM, but I still need to check that before I unify them.

I'm splitting this into two helpers on GameTest. One writes and saves the prefs. The other boots and loads. The split matters because ItemTests boots and then runs its room callback without loading. Extra prefs still need to be written before the save, namely FloorTest's key/value pairs and LowerFloorTest's TankenCount, so those callers set them first. The helper's events parameter doesn't accept null, so MiddleFloorTest and ItemTests pass an empty array. The existing suites, run unchanged, serve as the test that saves still load onto the expected first screen.